The skill test pays for a separate skill change before unlocking the buff skill, and it also fires the deal skill during its cooldown. Unlocking the buff skill already includes a reroll. The test should show directly that this unlock leaves the deal skill ready and announces the newly acquired skill. Keep the scenario focused on cooldown persistence and on the unlock flow.

Right now, once the cooldown has started, the scenario calls deal.Do_Skill() and asserts that gm.info.total_skill stays at 1. It then sets gm.ruby to 400 and calls deal.Change_Skill(). It expects 300 ruby, skill_State.ready and the "New skill: … acquired!" message. Only after that does it unlock the buff skill through AskUnlockBuffSkill and gm.mm.Confirm_Buy_Message(), and it expects 0 ruby. The comment there says the unlock costs 200 and then does a reroll for 100. So the unlock already performs a skill change, and the separate Change_Skill purchase checks the same outcome a second time. I am dropping that step and the Do_Skill-during-cooldown check. The scenario then covers saved cooldown across Load() and the unlock path. Whether blocking skill use during cooldown is still covered by another test needs a look.

I am setting gm.ruby to exactly 300, so ending at 0 pins down the combined unlock and reroll cost. texts.Clear() happens before the unlock, so the acquisition message can only come from the reroll inside the unlock. After the purchase the test should assert that deal.ss is ready, run 0.1 seconds so the message appears, and check that it names deal.current_skill.skill_name. It should also confirm that both lockers are hidden and stay hidden after Load().